StringUtils carries static state that does no useful work: a hash algorithm made when the class loads, and a Greek/Hebrew sort array alongside the dictionary that is actually consulted. Loading the class should not build objects nobody needs. Separately, callers of MatchContexts and MatchAndReviseContexts need to hand in their existing end position by reference, as they already do for the start position.

The class has a static readonly hashAlgorithm filled by HashAlgorithm.Create() in its field initializer, so it runs whenever anything in StringUtils is first touched. On newer runtimes that parameterless factory is probably obsolete or unsupported, which would make the whole type fail to initialize over a field that, as far as I can tell, nothing relies on. I still need to search the rest of the partial class for uses of hashAlgorithm and of the GrkHebSortElements array before dropping them. The sort lookup goes through grkHebSortDictionary, which stays, and GrkHebSortElement itself is a small public class with CP, UC and Key.

For the two matchers, the end position is currently an out parameter while the start is ref. I am making positionAfter and positionAfterRevised ref so the pair is symmetric and a caller's current value goes in as well as coming out. Inside, the values still come from ContextMatcher, whose Match and MatchAndRevise assign through out parameters; passing a ref variable there is fine. Every caller must now pass ref instead of out and must initialise the variable first, so all call sites need updating. A test should pin down that a found selection yields the right start and end, and that a miss behaves as ContextMatcher describes: the old position clamped into the text for MatchContexts, and 0 for MatchAndReviseContexts.